In the Malzemeler (materials) list, when the stock column is hidden, the list builds its table with a different column shape than when the stock column is shown. Refreshing with "Yenile" while that column is hidden should fill the same list as usual, with the items still listed.

The material list fills one shared table from two query branches, and which one runs depends on whether gridColumnstok is visible. Both are meant to be field-for-field identical apart from the balance columns. In the hidden branch, though, Bakiye through Bakiye5 are set to empty strings, while the visible branch uses numeric zeros. So the column types of the shared table follow the visibility of the stock column, and this can probably break the grid or the refill on "Yenile". I will use numeric zeros in the hidden branch too. Making the grid cope with two column shapes would only keep the mismatch alive.

The comments claim the branches differ in their balance columns. They need rewording to say that the balance columns must match as well. For the test, I seed a material, open FormMalzemeler, hide gridColumnstok, and fire yenileToolStripMenuItem_Click. Then I assert that the seeded code is still listed, so a refresh with the column hidden still fills the same list.